In PicControl, the counter that tracks how many pictures are still to be fetched during the initial preload is named `_QueueInt`. The name doesn't say what it counts, so the preload loop is hard to follow. Rename it to something descriptive without changing any behaviour.

Today `InitPicQueue` sets `_QueueInt` to `_QueueSize`. Each enqueued `LocalPic` then decrements it, and while it stays above zero another `GetNewPic` coroutine starts. The existing comment already says it only counts during the initial fill. Once it hits zero, later additions keep decrementing and take the else branch. So the value is "pictures left to preload", and `_QueueInt` says only that it is an int. I'll call it `_QueueLeft`, matching the `_QueueSize` naming style next to it. The same kind of cleanup is going on elsewhere, for example `rulue` to `chosen` and `wah` to `size`.

This is a pure rename. The initialization, the decrement and the `> 0` check stay exactly as they are, and the counter still goes negative after the fill, which I'm not touching here. The field is private, so the three uses in this class are probably all of them, but I'll grep to confirm nothing else refers to it. A test should pin down that the initial fill still fetches `_QueueSize` pictures before it stops starting new coroutines.